The audio class keeps its random number generator in a one-letter field, `r`, which says nothing at its use sites. It should be renamed to a descriptive name so the sound-playing code reads clearly, in line with the other readability renames going on in the project. Behaviour must stay exactly the same.

Today `GameAudio` holds a `Random` in a private field named `r`. The constructor seeds it with `DateTime.Now.GetHashCode()`, and the sound-playing method uses `r.Next(0, sounds.Count)` to choose one variant from the list in `SoundLibrary[soundName]`. That only happens when `options.soundOption` is `On`. The name `r` forces a reader to scroll back to the declaration to learn what it is. I'm renaming it to `random`, which matches the intent and the type without inventing anything new. The texture helper elsewhere is getting the same treatment, with `MapTexture` becoming `texture`.

This is a pure rename. The seed, the exclusive upper bound of `Next`, and the `soundOption` guard all stay as they are. The field is private, so only this class can reference it, and I'll rename every use inside the class. A successful build is the main check. A test would only need to confirm that a named sound with several variants still plays one of them.